There is no way to show network and computer state in the UI: a network view, network neighbourhood, computers that are active, inactive, disconnected or being searched for, and spinners while discovery runs. The binding type for a connection also cannot be left unknown or unset. Both are needed for upcoming network-browsing features.

The image enum in CommonInterfaces now ends with ExpertDianosticBranchClosed and ExpertDianosticBranchOpen, and nothing in it stands for a network or a computer. I am adding members for a network, the network neighbourhood and a network spinner, and for a computer in its active, inactive, disconnected and searching states, plus a computer spinner. I append them at the end and do not insert them in the middle. Any code that stores or maps the numeric values then keeps working, though I still need to check whether something indexes an image list by position. The misspelled "Dianostic" names stay as they are, since renaming them is outside this work.

The binding enum lists Netpipe, Tcp, BasicHttp and WSHttp, so a connection whose binding is not known yet has no honest value. I add Undefined as the last member, so the existing values do not shift. Defaults still need a look: the first member, Netpipe, probably remains the zero value, so Undefined is not what an uninitialised field gets. Switches over the binding enum probably need an explicit Undefined case. The image resources for the new keys have to be registered where images are resolved. A test should check that each new image member resolves to an image, and that the old members keep their values.